The QR Code printed on a CF-e SAT receipt is wrong. When a note carries CF-e SAT data, the QR Code helper still builds the NFC-e consultation value (chave|2|tpAmb|…|hash with the CSC). The SAT receipt therefore either shows an NFC-e style code or depends on a value placed on the note by hand. The cancellation receipt also gets the sale's code, not the code of the cancellation CF-e. Both the PDF and the thermal printouts should carry the QR Code in the SAT layout: the sale code on the sale receipt and the cancellation code on the cancellation receipt.

Right now CalcularValorQRCode always assembles the NFC-e version 2 value. It looks up the UF consultation site through RetornaSiteConsultaNFCe and hashes the parameters with the CSC. That path has no notion of a CF-e SAT. GerarQRCodeImpressaoPDF feeds on that value, so a model 59 note gets a meaningless code. The cancellation block in the generic thermal printer has its own bugs. It asks for the image with cancelamento false, so it gets the sale code. It then builds imagem2 from ms instead of ms2. Those two lines need fixing there as well.

I'm branching at the top of CalcularValorQRCode. When Sat_ChaveConsulta is filled in, the note holds a CF-e, and I return the SAT layout: chave|timestamp|valor total|CPF/CNPJ do consumidor|assinatura. The key has the "CFe" prefix stripped, and the total is Icms_ValorNF formatted "0.00" in invariant culture. For the consumer document I use Dest_CNPJ, falling back to Dest_CPF when the CNPJ is empty. On cancellation, the key, timestamp and signature come from the Sat_Can_ fields, while the total and consumer stay the same. I put this inside the existing helper rather than keeping a precomputed Valor_QrCode on the note. That way every caller, PDF or thermal, derives the value the same way, and nobody has to fill in the string. An edge case is a cancellation print when the Sat_Can_ fields are empty. The Replace on a null key would throw, so callers should probably only request cancellation when that data has been stored.

The tests should pin the exact SAT strings for sale and cancellation. In the PDF, the decoded QR codes and barcodes should be the sale code, the CF-e key, the cancellation key and the cancellation code, in that order. The thermal output should contain the QRCODE symbol with each string. The test fixture should set the SAT fields only for model 59, so NFC-e tests keep the CSC path.